When the player restarts from the results screen, leftover enemies from the finished wave stay in the scene. Their blades can hit the player as soon as the new run begins, and combo blade damage carries over from the last run. Restart should give a clean run: the old wave is gone, health is full and combo bonus is zero.

The wave test already covers the restart path. After the results screen shows, it clicks RestartButton, waits, and checks that the state is Playing, that InfiniteMode is off, that CurrentWave is 1 and that health is 100. None of that shows whether the old wave's enemies are still around, or whether combo damage bonus was reset. Health reading 100 after half a second proves little if no blade happened to be touching the player. So before clicking restart, I will move each enemy in W.Enemies so its blade sits where the player's blade is. If restart fails to clear the wave, the player takes damage and the health check fails. I will also assert that Combo.AdditionalBladeDamage() returns 0.

The cleanup itself lives elsewhere. It probably means removing the old wave's enemies, and their markers along with them, when a run starts. It also means resetting the combo. The enemy test checks that the marker count matches Enemies.Count, so destroying enemies must take their markers too. The pause behaviour on Escape during slow motion changes as well and has its own test.